We are moving the application from the old Firebird .NET data provider to its successor, whose classes live in a different namespace, and this file still refers to the old one everywhere. The change-history query here has to build and run on the new provider and keep producing the same tree of changes. In particular, each entry's time of change must still be correct: the new provider returns a TIME column differently, so reading it the old way would break when the history loads. Users should see the same history, with correct timestamps, after the switch.

This method builds a SQL query over the change history, filtered by a start and end date. It can optionally be limited to an activity base id, to a set of users who made changes, and to the current identity's own notices. It opens a connection through Persistor.NewConnection and uses fully qualified FirebirdSql.Data.Firebird types for the connection, command, parameters and reader. The loop then reads each row column by column and pulls the change time out with rdr.GetDateTime.

The project is switching provider. Other files already point at FirebirdSql.Data.FirebirdClient: the DbColumn constructors now take FirebirdClient.FbDbType, and the Firebird alias now maps to the FirebirdClient namespace. Persistor.NewConnection will therefore hand back a FirebirdClient connection, and this code has to use the same types or it will not compile. I am keeping the fully qualified names rather than adding a using alias, because that is the style the method already follows, and it keeps the change to a straight rename.

The one change in behaviour is the change-time column. It is a TIME column, and the new provider probably returns it as a TimeSpan rather than a DateTime, so GetDateTime is no longer the right call. I will read it with GetValue, cast it to TimeSpan, and add it to day. That gives a full DateTime again, so the code further down that uses dateTime does not need to change. This relies on day holding the date the row belongs to with no time part. It is probably worked out earlier in the method or loop, but I need to confirm that before relying on it. I will leave a short comment at the read explaining that changetime is a TIME column. One edge case is a NULL in that column: the cast would throw on DBNull. I need to check whether the column can be null, just as the existing GetInt32 and GetString reads already assume non-null values.

Other places that read TIME or DATE columns with GetDateTime probably need the same review, since the provider's type mapping may differ there too. A test should load a history range that contains a known change and check three things: the resulting DateTime has both the expected date and the expected time of day, the optional parameters (activity base, changedBy list, identity) still bind and filter correctly, and the order of rows in the tree matches what the old provider produced.